The timing math in the MeasurePerformance profiler is hard to read because of redundant casts. Several divisions, such as the frame-time-to-seconds conversion, the Start-to-End section span, each section's percentage and the quick split, are wrapped in an outer (float)( ... ) around a value that is already a float. I want these expressions simplified so the code reads cleanly. The computed FPS, milliseconds and percentages must come out exactly as they do now.

Right now each of these conversions, for example fDif from miFrameDifOld over Stopwatch.Frequency, casts both operands to float, divides, and then casts the float result to float again. The same happens for fEndSecMS, mfTimePercent[i] and fTimeSpaneSec. The outer cast does nothing. It only adds parentheses and makes a reader wonder whether a different precision is meant. I'll drop the outer cast and the extra parentheses and keep the operand casts. Those casts matter because they make the division a floating-point one rather than integer division. Integer division would truncate the seconds to zero for any span shorter than the frequency, and each percentage to zero for any section shorter than miSectionDif.

For mfTimePercent, the subtraction miPreTime[i + 1] - miPreTime[i] still has to happen in int before the cast, so that parenthesised difference stays as it is. I won't go further and switch to double or rewrite around Stopwatch.Elapsed. That would change the numbers, and this is meant to be cosmetic. Other files probably share the same pattern and may get the same cleanup, but that still needs a look. A test should show that FPS, section percentages and split milliseconds are unchanged for fixed tick inputs, including a case where miSectionDif is smaller than Stopwatch.Frequency, to confirm there is no accidental integer division.